The match-over scoreboard code uses misleading local names. It keeps a "width" that is really the player count and a "height" that is the vertical step between rows. Rename these so the layout is clearer to read and maintain, with no change in how scores are drawn.

The match-over drawing sets `width` to `players.Count` and then computes `height` as 580 divided by that count. It only uses `height` to move `position.Y` down after each player's score is drawn at X 1570. Nothing about the result is a width, and "height" hides the fact that this is the spacing per row. I want one local called `rowHeight`, computed straight from `players.Count`, and I'll drop the intermediate. The arithmetic stays the same: float division, cast to int, starting at Y 290. So the on-screen layout does not change.

An empty player list would divide by zero here. That is no different from today, and I am not addressing it in this cleanup. The same kind of naming tidy-up is going into the stats and save code elsewhere. A test, if any, would check that row positions are unchanged for a few player counts.